ISL and store-and-forward callers, along with the 002 request processor, refer to request types, payment-data sources, receipt formats, signature formats, modes and transaction types by names our public enums do not have. Examples are Authorize, AuthorizeCapture, Credit, Swiped, US, SigCap, Capture and the Gift* names. Some concepts they send are missing entirely: token-sourced data, a refund mode, a gateway-only signature, timeout reversals, and requests like Adjust, CardLookup, ReplayOfflines and ReplayDeclines. Their code should compile and round-trip against ours without a translation layer. Replay requests should reach the right internal request.

The public enums in this file use our own vocabulary. The request-type enum ends at Payment and Special. The payment-data source enum has Card and RequestId but nothing for a gateway token. The receipt format has only the lowercase unspecified, us and gpehcan. The signature format stops at RawSignatureData = 6. The mode enum ends at None, tagged "N". The transaction-type enum has Purchase = 1, then jumps to _NegativeBase = 100 and Return = 101. Callers written against the ISL naming hit missing identifiers, and a few things they need have no member at all.

Where a caller's name means something we already model, I want an alias and not a new value. That covers Authorize = Auth, Credit = Refund, Swiped = Card, US = us, Capture = CaptureOnly, Sale = Purchase and GiftActivate = Activate, among others. An alias keeps the numeric value, so anything persisted or switched on keeps working. Adding parallel values would split one concept into two and break every existing switch. I do the same in the internal request-type enum for the names the 002 processor and database use. A few members there are genuinely new, numbered 44 to 48 combined with DatabaseRequest.

Genuinely new concepts get real values. NOTSET is -1. Adjust is pinned at 32, with the rest auto-incrementing after it. I still need to confirm that nothing already sits at 32 or in the range that follows. Token gets EnumValue "T", the Refund mode gets "R", Gateway gets 7, and IProcurePaymentCheck gets 2. Tor is set equal to _NegativeBase. Since 100 to 199 are the non-positive range, a timeout reversal is classified as non-positive by position, and it sits before Return = 101. SigCap aliases sde308200, and I mark it XmlIgnore, probably so XML serialization keeps emitting the existing name for that value.

Aliases have a catch: ToString and name lookup on a shared value may return either name. Any code that compares enum names as strings needs a look. The conversion to the internal request type has a weakness too. Its default branch casts by number, so a new member like ReplayOfflines would land on whatever internal member shares its value. I add explicit cases mapping ReplayOfflines to ReplayOffline and ReplayDeclines to ReplayOfflineDeclines. The other new members, such as Adjust, CardLookup and Reauthorize, still fall through that numeric cast. They need checking so they don't silently become an unrelated internal request.

Tests should pin the following. Each alias equals its target. Adjust is 32 and its successors follow in order. Parsing "T" yields Token, and "R" yields the Refund mode. Tor is treated as non-positive like the existing members at or above _NegativeBase. Converting ReplayOfflines and ReplayDeclines produces ReplayOffline and ReplayOfflineDeclines. A serialized signature format at the sde308200 value keeps its existing XML name.